When the attribute control is hidden, for example on a collapsed or inactive tab, reading its value drops any free text typed into the "other" box. Setting a value while it is hidden also does not reach the items. Values should round-trip whether or not the control is currently shown.

The getter builds its list from the item controls and then adds a separate entry carrying Append for the free text. That entry is added only when OtherTb.Visible is true and the trimmed text is not empty. In WinForms, Visible reports false whenever any parent is hidden, so text the user typed is lost as soon as the form hides the control. The intent is that the box counts when it is offered, which means Depict.AllowAppend. I test that instead of the UI visibility flag, and I keep the blank-after-trim rule.

The same visibility mistake sits in the value setter of the companion control, which applies values only when this.Visible is true. There I gate on Items.Count > 0, so values are stored before Load and applied immediately afterwards. I also guard against a null value, which leaves every item at its defaults. A test should hide the parent, type free text, and check that an Append entry still comes back. A second test should set a value while the control is hidden after Load and confirm the items receive it.